The scan viewer's main window has two problems. Its minimum size is wrong: the smallest allowed width and height come out swapped, so the window can be shrunk until the thumbnail toolbar, status bar and menu no longer fit, or it refuses sizes it should allow. Finishing a scan also misbehaves. With no scan worker attached, Finish can fail with a null reference. In hidden (no-preview) mode, Finish hands the document to be accepted a second time, even though it was already accepted or cancelled when the scan ended. Finish should accept each document exactly once, and only when there is one to accept.

At start-up the viewer builds its minimum size from the interactive viewer's MinimumSize. Today m_MinimumHeight takes MinimumSize.Width, and m_MinimumWidth takes MinimumSize.Height plus the status bar, thumbnail toolbar and main menu heights. The result is transposed: the chrome heights are added to the width, and the height gets no allowance for them. I want width to come from width and height from height plus the chrome. The MinimumSize call that follows already adds the non-client difference to the height only, so once the two fields hold the right values it needs no change.

In the Finish path, the empty-document check reads m_ScanWorker.ScanTaskParameters before any null test. The later AcceptDocument call is guarded by a null test, so the code already expects the worker can be missing, and the first check should match that. The empty-document test applies only when m_showViewer is set. I am adding the null guard to its condition rather than returning early. That way m_FinishButtonClicked and SaveConfigurationInformation still run when there is no worker, as they do when there is one.

The second Finish problem is that AcceptDocument runs whenever a worker exists. The new facade's hidden StartScan says the document is accepted as soon as the scan ends, so in hidden mode the worker has already accepted it or marked it cancelled. Calling AcceptDocument again converts it twice or undoes the cancel. I am limiting that call to m_showViewer, and a comment will explain why. Whether the worker really accepts at scan end in every hidden path still needs a check in its own code. While here I am removing using directives this file no longer needs (Toolkit, Drarovio.Controls, the AppSettings namespace). This probably follows the wider cleanup where controls are referenced without that namespace; the build will confirm nothing still depends on them. Tests should pin down three things: the form's minimum width equals the interactive viewer's minimum width; Finish with a null worker does not throw; and in hidden mode AcceptDocument is never called from Finish, while with the viewer shown it is called once.